The hook delegate classes for the WorldGen payloads, such as countWiresEventArgs and its nested OriginalMethodDelegate, can each be declared in only one place. The orig_ delegate shapes sit right next to the hook_ shapes that use them, so those shapes cannot be kept or maintained anywhere else. I want these classes to be able to span more than one source file, with each orig_ shape declared exactly once. The public delegate names and signatures that hook authors use must stay the same.

Right now countWiresEventArgs and its nested OriginalMethodDelegate are plain static classes. This file declares everything in them: orig_ctor (self, object, nint), orig_Invoke (self, x, y, size, returning int), the asynchronous orig_ and hook_ forms, and the payload-level orig_ctor, which takes only self. The hook_ delegates refer to their orig_ counterparts, and hook_EndInvoke does so by its fully qualified name. A second declaration of the same class anywhere else would not compile. That means the orig_ shapes cannot be declared in one place outside this file.

I will mark both countWiresEventArgs and OriginalMethodDelegate as static partial. Then I will take orig_ctor and orig_Invoke out of the nested class and orig_ctor out of the payload class, so each is declared only once. I keep everything else here, including the Begin/End delegates and the hook_ delegates. The alternative is to keep the types in a single declaration and have the other code duplicate or alias them. That would give two distinct delegate types with the same signature, and hook_ delegates could not accept them in place of each other. Partial classes keep one type per name.

Every declaration of these classes has to carry the partial keyword and the same nesting inside the same namespace. Otherwise the compiler sees conflicting definitions. The orig_ delegates I take out must still be declared in another part, or hook_ctor and hook_Invoke will no longer resolve. That part probably lives elsewhere, and I still need to confirm it has the same signatures and the EditorBrowsable(Never) attribute. The gemCave, dropXmasTree and IsItATrap classes follow the same pattern, so I am making partial edits there too, though dropXmasTree also loses its orig_BeginInvoke and orig_EndInvoke and IsItATrap loses hook_ delegates rather than orig_ ones. A test should check through reflection that each orig_ and hook_ type exists exactly once with the same parameters. For example, countWires orig_Invoke should return int and take self, x, y and size.